The studio's remote tools dialog (005) cannot represent some states a target reports. A server can be building, alone without logger, redundant, or in a party. Its master listener can be sleeping, alone, phantom, master, or loading. These need to be shown and tracked instead of being dropped or misread.

Two enums in Kernel.Helpers hold these states. The first ends with values like Synchronized and then WaitingForPeer, which the comment says the redundancy service (033) sets on activation. StatusOfServer ends with ONEIGHBOUR, ChangingToInactive and Inactivating. The static serverStatus field defaults to StatusOfServer.NotAvailable. Neither enum has a member for the server and master-listener states that dialog 005 displays, so whatever maps those states has no value to land on.

I am appending the new members after the existing ones rather than inserting them. That way the integer values of the current members stay as they are, which matters if anything persists or compares these enums numerically. The comments follow the convention already used for WaitingForPeer. Code that switches over either enum probably needs a look, including the dialog's display strings and any default branches. A test should check that the existing members keep their ordinal values and that each new state maps to its intended member.